The clustering quadtree names its four children after compass directions, but the names don't match where each child really lies. The child holding the smallest X and Y is called SouthEast, and the others are mislabelled in the same way. Anyone reading or debugging the tree gets misled. I want each child's name to match its real quadrant in projected map coordinates, with no change in how items are stored or found.

Today Subdivide builds the child at MinX..MidX, MinY..MidY and calls it SouthEast. It labels the other three the same mixed-up way. Add sends items to children under those same wrong names, so the tree behaves correctly. Only the labels are wrong, and the comment in Add even admits the names "follow the bounds" rather than direction. In projected coordinates X grows eastward and Y southward. So the min corner is really NorthWest, the MidX..MaxX, MinY..MidY child is NorthEast, and the two children at MidY..MaxY are the southern pair. The conversion helper that builds Bounds from GeoBounds has the same problem: its local names call the Northeast corner "northWest".

I'll keep every child's bounds exactly as they are and change only which property holds them. Moving the bounds to fit the old names would change behaviour for no gain. Add follows the new names, so an item with Y < MidY and X < MidX goes to NorthWest. Points exactly on MidX or MidY still go to the east or south child, just as they go today. Search currently visits NE, NW, SE, SW. I'll reorder it to SW, SE, NW, NE so it walks the same regions in the same order and results keep their order. IsLeaf must check a child that Subdivide still creates, and the constructor's duplicated NorthEast reset can go. Any code outside this file that reads these child properties by name still needs a look. Tests should check that a low-X, low-Y point lands in NorthWest and that its bounds contain it. They should also check that points on the midlines land in the same place as now, and that Search returns the same items in the same order as before.